The quantity panel always splits a stack into one fixed place, with no way to choose which pack it goes into. The busy gate that holds back slot use keeps its state across a character switch and says nothing when it stops trusting a stale reading. We want a choosable split target, a fresh gate per character, and a logged note when a reading is dropped.

Right now the plugin builds SlotUse from a HostDefWorld and the session and nothing else. On a new player id the frame handler resets only _qty, so the BusyGate inside SlotUse carries judgments from the previous character into the new one. That can keep slot use blocked or wrongly allowed until the gate sorts itself out. SlotUse already receives newlyIgnored from Judge but discards it, so when the gate stops trusting a busy signal nobody hears about it. I'll give SlotUse a Log hook and a Reset, pass it host.Log at construction, and call _use.Reset() beside _qty.Reset() on a character change. I'm taking a settable property instead of a constructor parameter so existing constructions and tests keep working with a no-op default.

QuantityPanel.Draw now takes a second callback for the chosen pack. It shows the Into combo only outside vendor mode when CanSplit holds and more than one target exists. In the plugin I'll pass a lambda that sets _qty.Into to pack.Id. I still need to check how the quantity controller uses Into when it splits. Tests should pin down that a character change resets the gate, that Log fires once for each newly ignored reading and not on repeats, and that picking the current index does not call pick.